Project files that have been hand-edited or written by another version can hold a null where a list belongs. They can also hold values the app doesn't recognise, such as a numeric task status. Loading such a file should still give usable empty lists. A value that can't be understood should be refused with a clear data error instead of loading into a half-broken project.

The FileService tests cover saving and auto-save recovery, but nothing says what LoadFromFile does with a damaged file. I want to pin two behaviours. A serialized project whose "people" array is replaced by null, with an extra unknown "unused" property, should load and expose an empty People collection rather than Nothing. Unknown properties should probably be ignored. An unrecognised status value, the number 42 where a string like "backlog" is expected, should surface as InvalidDataException. A raw serializer exception or a silent default is not acceptable, so callers can catch one data-error type.

The test builds its inputs by string replacement on SerializeProject output. That keeps it tied to the real format, but it depends on exact spacing such as "people": [. The loader probably needs to normalise null collections after deserialising and wrap parse failures. I still need to check which layer does that. Other collections are probably worth the same null-to-empty treatment.